The enemy animator bool setter keeps its child TextMesh components in a list field named `text`. The name reads like a single string rather than a collection of meshes, which is confusing. It should be renamed so the field's purpose is clear, with behaviour left unchanged.

In `EnemyAnimatorBoolSetter`, `Start` fills a private `List<TextMesh>` called `text` from `GetComponentsInChildren<TextMesh>()`. Later, in the same method that disables `combat` and `move`, the code loops over that list and deactivates each mesh's game object. The name `text` suggests a string or a single Text component, so anyone reading the foreach has to check the declaration to learn it is a list of meshes. Renaming it to `textMeshes` says what it holds.

The field is private, so the only references should be the declaration, the assignment in `Start`, and the foreach loop. All three need updating, and nothing outside the class should be affected. It is not serialized, so no inspector data or prefab references depend on the name. There is no new logic to test. Compiling, then checking that an enemy's text meshes still hide when that disabling method runs, is enough.